Blocking a room keeps it from being offered for a stay, but the block is invisible to the history and forecast report: a day with a blocked room still shows no out-of-service rooms. Blocks are kept apart from reservations, so anything that counts rooms from reservations, the forecast included, never sees them. Blocked rooms should be counted among the day's out-of-service rooms in the forecast, and moving or removing a block should keep working as it does now. Without this, occupancy and availability figures overstate what can be sold on blocked days.

Today BlockRooms writes each block into SdBlockedRooms with DateFrom and DateTo as an inclusive day range, taking BlockedRoomID from NewID on that table. ChangeBlockedRoomsDates updates those two columns and the removal path deletes by BlockedRoomID. The report that counts out-of-service rooms, HistoryForecastReport, works from reservations with the Blocked record status, so it never reads SdBlockedRooms. That is why a blocked day shows nothing there.

I could teach the report to also read SdBlockedRooms. I'd rather store a block as an SdReservations row with ReservationStatusID set to RESERVATION_RECORD_STATUS_ENUM.Blocked, IsActive true, NoShow, TempStorage and IsTentative false, the active venue, and the reason in Remarks. Then the report, and probably other reservation-based code, counts blocks with no change. BlockedRoomID becomes the reservation's ID. The off-by-one needs care. A reservation's DateDepart is the leaving day, so I store DateTo plus one day to keep the inclusive meaning. Changing dates also needs the plus one, and updates and deletes have to filter on the Blocked status so an ordinary reservation ID passed by mistake isn't touched. Availability logic that used to read SdBlockedRooms still needs a look, to confirm it now excludes rooms through their Blocked reservations and that the bounds still line up.

In the test, setup has to clear Blocked reservations for products 12100 to 12199 instead of SdBlockedRooms rows, and the block's ID is read from SdReservations. After blocking 12101 for 2032-06-02, I'll check that GenerateHistoryAndForecastReport for that day shows "1" in the out-of-service cell. The existing room checks before and after moving the block pin down that the inclusive bounds survive the switch to a departure date.